The image processing code never releases the GDI+ bitmaps it builds, and it never releases the brush it uses to paint the padding. Over a long run of images, native handles and memory pile up. Saved image files may also stay locked. Resources should be released as soon as each image is written.

Right now the method loads dbImage, builds fullImage and thumbImage from it, and saves both with Bitmap.Save, using the platform separator. After that it only sets FullPath and ThumbPath. None of the three bitmaps is released, so their unmanaged GDI+ memory stays held until the finalizer runs, which can be long after. The resize helper has the same problem: it creates a black SolidBrush, calls FillRectangle with it, and never releases it.

The smallest fix is to call Dispose on all three bitmaps right after the second Save, and on the brush right after FillRectangle. I'm using explicit Dispose calls rather than restructuring into using blocks, which keeps the change small. The catch is that an exception thrown during Save still leaks the bitmaps, so using blocks are probably worth a look later. I also need to confirm that nothing reads dbImage, fullImage or thumbImage after the Save calls. A test should save an image and then delete or overwrite the saved file, to prove no handle is left open.